In the editor's placement loop, the vector that holds the end point of each placement trace is called `teko`. The name says nothing about what the vector is for. Anyone reading the two trace branches has to work out from context that it is the far end of the ray: the screen-centre point in one branch, and the camera plus the scaled mouse direction in the other. I want the variable renamed so that its role is obvious at a glance. Behaviour must not change at all: same trace calls, same flags, same results. Only readability should improve.

Before the frame loop, a single `Vector` named `teko` is created and reused every frame. In the first branch it is set to the screen centre at depth 0 and turned into a world point with `vec_for_screen(EngVar.camera)`. In the second branch it is set from `EngVar.mouse_dir3d`, normalized to 4000 and offset by `EngVar.camera.xyz`. In both branches it is then passed as the second argument to `c_trace`, with `EngVar.camera.xyz` as the start point. The variable has one job throughout: it is the trace's end point. The name `teko` is unclear and gives a reader no hint of that, even though the nearby comments already describe it as "the end point of the trace".

The fix is a plain rename to `traceEnd`. I considered giving each branch its own local vector with a branch-specific name, but that would allocate per branch or per frame. The existing pattern of creating one vector outside the loop and resetting it with `vec_set` each time should stay as it is. I also considered a helper method that builds the end point and runs the trace. That would merge the two `ignoreEntities.Checked` branches, but it goes beyond a readability rename and risks subtle differences between the `AcknexWrapper.ENTITY` calls and the bare `ENTITY` calls. A rename keeps the change mechanical.

Every use of the identifier has to move together: the declaration, the `vec_set`, `vec_for_screen`, `vec_normalize` and `vec_add` calls, and the four `c_trace` calls across both branches. If any one is missed, the build fails, which is the main check here. The variable is local to this method, so nothing outside it should be affected. I should still search the file for any other `teko` to be sure. The trace flags (0 and 2097154), the `c_ignore` arguments and the reads of `EngVar.target` afterwards all stay exactly as they are.

No behaviour changes, so no new test pins anything down beyond what already exists. A successful compile, plus a quick manual check that placement still snaps to the surface under the screen centre and under the mouse, both with and without "ignore entities" checked, is enough to confirm the rename is purely cosmetic.